When a custom macro definition is saved to XML, its ExtData element holds the macro's Code rather than its own ExtData value. Any extension data set on a macro is lost on save. The written ExtData should reflect the definition's actual ExtData so it survives a save and reload.

The writer serializes a custom macro definition child by child: AliasCode, Description, ValueExpr, ExtData and Remark, each from the matching property on ACustomMacroDef. ExtData is the exception. It is fed from ACustomMacroDef.Code, and a comment even claims this is deliberate. The result is that whatever a caller puts in ExtData never reaches the file, and the element holds a duplicate of the code. I'll write ACustomMacroDef.ExtData there instead, matching how every sibling element is handled, and replace the misleading comment. I'm not keeping Code in ExtData as a fallback, because that would keep mixing two unrelated values.

When ExtData is null or empty, it goes through WriteChild the same way the other optional fields do, so it should behave like them. The reader side still needs a look. It probably reads a:ExtData into ExtData, but if anything relied on ExtData echoing Code, that dependency has to be found. A round-trip test should set ExtData and Code to different values, save and reload, and assert that each value comes back unchanged.